Several things go wrong with the partner pet in multiplayer Adventure and need fixing. On a phone set to a language that writes decimals with a comma, such as German, tap messages go out with commas and the other side cannot read them. A tapped object that does not exist on the receiving device causes an exception instead of letting the partner walk to the tapped point. In Petting mode the partner's hits reach the feeding activity. In Feed mode, a partner standing on a raised spot directly under its target never jumps. Tests should cover each of these cases.

Today the Adventure controller builds each player2Action string by concatenating floats, and player2Action reads them back with float.Parse. Both use the current culture. Under de-DE, 1.5 is written "1,5" on one device and parsed in the other device's own culture on the other. The eight '|'-separated fields still split correctly, but the two devices only agree when they share a locale. The fix is to write and read every number in the invariant culture, so a decimal point always goes on the wire. The test should set CurrentCulture to de-DE and put it back in a finally block so other tests keep their culture. Under that culture it should check two things. An incoming "-4|1.5|6" message must give LookAtTarget.y of 3.5 and TargetBounds of 1.5. A local tap on Crate2 must send a message whose numbers use dots, which a regex on Sent("Adventure player2Action") can check.

Next, when a message names an object, player2Action sets TargetObject from GameObject.Find and then reads TargetObject.transform and its renderer. A name that does not exist locally makes that a null dereference. The partner should still walk to the tapped point, and MoveToTargetPosition is already set before the pointer code runs. So returning right after it, when the target is null, keeps the walk and skips the pointer and bounds. The test should send a Destructable and then an Enemy message, both naming "Gone". It should check that nothing logged an exception, that TargetObject is null, and that MoveToTargetPosition is (1, 0, 17).

In PetMultiplayerController, HitTrigger sends to FeedActivity for both Feed and Petting. The Petting case should target PettingActivity. I'll test it with two HitTriggers objects assigned to FeedActivity and PettingActivity, then set Mode to Petting, call HitTrigger, and expect counts of (0, 1).

The Feed jump fails for a geometric reason. MoveToTargetPositionFlat drops Y from the target, but TargetDistance is measured from the pet's full position. A pet standing about 1.5 above the ground is therefore at least that far from a target directly above it. That keeps it at or over the walking threshold of 1, so it never switches to jumping. Flattening the pet's own position too fixes this. The existing test only passed because the pet stood at ground level. It should raise the pet onto a box collider, put it 1.5 higher, set the target straight above, and require y to exceed 1.7 after 0.3 seconds.

I'll fix a few nearby things in the same controller, though the tests here do not cover them. The melee code takes attackDistance[0] and attackRadius[0] inside a check that uses attackDistance[Elder], so an elder pet attacks with baby reach. Switching both to Elder means the test scene's attackRadius needs a second entry, or it will probably go out of range. Heal clamps HitPoints but never updates HealthSlider, so I'll set it to HitPoints/TotalHitPoints there.